Items in item mode move a fixed distance every frame, not a fixed distance per second. This holds both when they drift straight and when they follow a target. Their speed therefore depends on the frame rate. Items should move at their configured speed in units per second on any device. A test should check this.

ItemView moves items in Update, but it scales each step by Time.fixedDeltaTime. The existing comment says so: the step is a constant distance per frame, 0.4 units for the follow case at the default 0.02. The straight-drift branch works the same way and multiplies _direction by fixedDeltaTime and _curConfig.MoveSpeed. On a fast display items race, and on a slow one they crawl. The fix is to scale by Time.deltaTime in both branches, so that 20 and MoveSpeed become true units per second. I could move the code into FixedUpdate instead. That would keep fixedDeltaTime correct, but it would change when MovePosition runs relative to the rest of the frame, so I keep Update. The z pin to -3 on the straight branch stays as it is.

In ModeTests, after the item game starts, I will reinit one item with Init(config, position (-30, 0, -3), direction (1, 0)). Then I wait 0.5 seconds and assert that x equals -30 plus MoveSpeed/2 within two decimal places. That pins the per-second rate. A follow-case test could use the same pattern.